Several identifiers in the CPS_NoneDisplay code are misspelled: the CommonFuncticon helper class, the checkBox_VolumnAuto control with its VolumnAuto data property, MearsureFreq properties, and the bingDingTheControls method. They should be spelled correctly everywhere, with behaviour unchanged, so the code is easier to read and search.

The constructor calls ReadConfigInfo, then CommonFuncticon.InitCodes, and then bingDingTheControls to wire the controls to the data objects. The form also declares a checkBox_VolumnAuto field. These names carry typos: Functicon for Function, Volumn for Volume, Mearsure for Measure, and bingDing for bind. I want a pure rename to CommonFunction, checkBox_VolumeAuto and bindTheControls, with every call and order left as it is.

The risky part is the data bindings. They name their properties as strings, and the comment there says the string must match the data class exactly. So VolumnAuto and MearsureFreq through MearsureFreq4 have to be renamed in the data classes and in the binding strings together, or the binding fails at runtime rather than at compile time. The same applies to the test that looks up "checkBox_VolumnAuto" by name and checks intercomBasicInfo.VolumnAuto, and to the designer, language table and variant visibility code. That test should still pass after the rename.